The data readers fail on files that are read-only or that another process still has open. Today every reader opens its data file with the default mode, which asks for read and write access and allows no sharing. A file copied from read-only media, a file the user cannot write to, or a file the instrument software is still writing makes the open fail. The catch blocks then swallow the error, so the user sees empty tables with no explanation. Files should open whenever they can be read, and only a missing file should end a load this way.

Each reader in this file builds its table columns and then opens the data file with File.Open(path_and_part_filename, FileMode.Open). With only a FileMode, that call asks for read/write access and FileShare.None. The comment on the first reader already says so: a read-only file, or one held open elsewhere, makes the open fail, and the call ends through the outer catch. The readers only ever read through BinaryReader. Write access and an exclusive lock are never used, yet either one is enough to make the open fail.

The cause is the same two-argument open repeated in every method. One loop stops at 100000 records to avoid looping forever on cross-page statistics. The markers readers rely on rr as a direct row index into dtable_markers. The id-plus-date reader walks records back to back because there is no fixed stride. None of these depend on how the file is opened, so I leave them alone. The change is to call the four-argument overload with FileAccess.Read and FileShare.ReadWrite at every open in this file.

I pick ReadWrite sharing over FileShare.Read on purpose. FileShare describes what other handles may do while this one is open. If another process already holds the file open for writing, FileShare.Read would still make this open fail. The case I care about is a file that the instrument software or a copy tool may still have open for writing. Allowing both readers and writers is what lets the open go through. One cost is that a file being written can hand back a partial last record. The loops already end in EndOfStreamException or stop at their fixed record count, and the exception lands in the existing catches. Another option is to check file attributes first or copy the file to a temporary location. Both add I/O and still race with the other process, so the open flags are the simpler fix.

There are edge cases. A missing file still throws on open and still ends in the same catch, so that behaviour stays as it is. Directory or path errors behave as before. With FileAccess.Read, a file without write permission now opens. A file whose read permission is denied still fails, and that is correct. Since other processes may now write while we read, a long scan could see data that is changing. I accept that because the readers already tolerate truncated tails.

The same pattern runs through the rest of the project: the 002\1000.da readers, the 001\0001.ds date reader, the 0017/0019-series .ds files, the PQA content.dsi reader, and the two BinaryReader loops over the 003 interval files. All of them should get the same flags so the behaviour is the same everywhere. Several comments describe the old behaviour, such as "read/write access and no sharing" and "missing, read-only or locked file". They need rewording to say the file is opened read-only and shared, and that only a missing file fails. I should also grep for any other File.Open, FileStream or File.OpenRead call I have not touched yet.

A test should pin down three things. First, a data file with the read-only attribute loads its rows. Second, a file held open by another FileStream with write access and FileShare.ReadWrite still loads. Third, a missing file still leaves the table with its columns and no rows. It is also worth checking that the reader releases its handle, so a writer can go on appending after a load.